Reading a frame fails with a null-reference crash when no series in the session list has a name containing the stored series name. It also fails when an intermediate profile borders only one cell. Reading should get past both cases instead of aborting.

When a series name is stored, the code picks the active series with Sessie.KozijnSeries.Find on a name that contains serienaam. It then calls Lees on the result straight away. Find returns null when nothing matches, so a drawing with a renamed or missing series throws right there. A null-conditional call skips Lees and leaves ActieveSerie null. Whatever reads ActieveSerie later probably needs a check for that null too. Falling back to another series would pick one silently, and that seems worse.

In the profile loop, when kozVoorOpDeel is true, the code compares the Buiten types of pfTuple.PasvormA and PasvormB. That comparison needs infills on both sides. A profile flagged as intermediate that touches only one entry in kozijnLocaties has no second side, so I add a guard requiring kozijnLocaties.Count > 1. Such a profile then keeps the fit exactly as read, though its alignment is still set to Midden. Tests should cover an unmatched series name and a single-cell frame that has a mullion-named profile.